Confirming a Delete/Cancel or Continue/Cancel dialog does not act the same everywhere. Callers check the answer against different result values, such as ButtonDelete, DeleteButton or YesorOkorRetry, so some confirmations may not register. Each button should have one result value, and every caller should check that same value.

The CustomDialogResults enum has several members that mean the same answer. ButtonContinue (12) and ContinueButton (16) both stand for Continue. ButtonDelete (13) and DeleteButton (18) both stand for Delete, and YesorOkorRetry (32) is a catch-all. Callers pick among them freely. The fixture delete checks ButtonDelete, the device delete checks DeleteButton, and the custom city delete checks YesorOkorRetry. ShowDeleteCancel and ShowContinueCancel probably return a single value each, so at least some of these comparisons can never be true. The matching user confirmation would then be silently ignored.

I could make the dialog service return the value each caller expects, or keep the duplicates as aliases. Either way the drift could come back. Instead I will remove the five duplicates. The compiler will then flag every remaining use, and each caller moves to CustomDialogResults.Delete or CustomDialogResults.Continue, which probably already exist and are what the service hands back. I still need to confirm that in the service. The remaining members keep their explicit numbers, so their values do not shift. I also need to check that nothing stores or casts the removed numeric values. A test should confirm that clicking Delete in ShowDeleteCancel yields Delete, and clicking Continue in ShowContinueCancel yields Continue.